The wrapper classes, such as the GWinSetup one, are full of redundant casts. They cast to IImplementable just to read Implementation, and they write `(bool)false` where `false` would do. This adds noise and triggers redundant-cast warnings. The goal is cleaner code with exactly the same conversion and equality behaviour, applied consistently across the wrappers.

Today `__ConvertToUnmanaged` and `Equals(IGWinSetup)` cast the incoming interface to `Autodesk.Max.IImplementable` before reading `Implementation`. Since I plan to read `Implementation` directly off `IGWinSetup`, the interface must already expose it, probably because it extends IImplementable. That makes the cast a no-op. Likewise, `Equals(object)` wraps `false` in a `(bool)` cast that adds nothing. I am removing these casts rather than suppressing the warnings, so the code reads as what it does.

The same pattern repeats in the GUPManager, HashTabMapper, ITreeEnumProc, GripChangedCallback and VertexBuffer wrappers. VertexBuffer also has a `(void*)` cast on `unmanaged()` before `Module1.biuj` that I will check and drop. The other wrappers need the same treatment to stay uniform.

Behaviour must not move. A null `managed` still yields a null pointer. An `Implementation` that is not an `IUnmanagedContainerGWinSetup` still throws on the cast. Equality still compares `NativePointer` against the other side's `Implementation` as `INativeObject`, with null-propagation. `Equals(object)` still returns false for null or for a non-IGWinSetup. Tests should pin exactly those cases: a null conversion, two wrappers over one pointer comparing equal, and Equals against null or an unrelated object returning false.